The alert helper methods in the ElteVan.GUI.AlertHandling class each store the awaited result of App.AlertPresenter.DisplayAlert in a local variable and then return that variable. Examples are the helpers for email verification, profile completion, the link-account messages and the location-reward prompt. The pattern adds noise without adding meaning, and similar leftover indirection sits elsewhere in the GUI code. I want these helpers tidied so each one reads as a direct call, with identical behaviour, titles, bodies and button labels.

Today every helper here is an async method returning Task<AlertResult>. Each one awaits App.AlertPresenter.DisplayAlert with a title, a body and two button labels, puts the outcome in a local named result, and returns it on the next line. The local has no name worth reading and nothing happens between the assignment and the return. It is purely incidental. ShowLinkAccountConfirmation and ShowLinkAccountStep2 pass null as the second button, and the existing comment explains that this shows a single OK button. That comment is worth keeping.

The cleanup I'm going for is to return the awaited call directly and keep the async/await shape. I could drop async and return the presenter's task directly, which the code itself hints at. I'm holding off on that because it changes where exceptions surface, and I would rather not change control flow in a tidy-up. Returning the awaited expression keeps the semantics exactly as they are. Every argument must stay the same and in the same order, including the null second button and the No/Yes ordering in ShowLocationRewardAlert, because swapping labels would silently flip what callers interpret as a positive answer.

The same kind of indirection appears in a view that copies App.AlertPresenter into a local named presenter just to call DisplayAlert once in the InvalidID branch. I'll inline that too, and leave the three-argument overload and the unawaited call as they are. Other spots probably deserve the same treatment and still need a look. Tests are mostly about non-regression. With a fake AlertPresenter, each helper should forward the expected title, body and button arguments, null included, and return whatever AlertResult the fake yields.